The results view shows the wrong unit after several figures. PV generator peak power should read in kW, yearly energy yield in kWh, and specific yield in kWh/kWp. Today some of these values carry watt, volt-ampere or kilowatt labels instead. A reader who sees a yield in VA, or a specific yield in kW, can misread the design outcome. Each result label should end with the unit that matches its quantity, so the summary is correct at a glance. Module count and generator area already display correctly and must stay as they are.

The block of wR objects near the DC/AC input table definitions creates each SDNumericObject with an object number, two numeric arguments, text and tooltip keys, the translation source tr, and an SDUnit. The comment above the block says these instances are shared. The same objects sit in the DC and AC part tables, in the top-level array, and in this spot, so a change to one reaches every place it is used. Four of them carry units that don't fit what the results summary should show. wR001 and wR015 use SDUnit.Watt. wR010 uses SDUnit.VoltAmpere. wR013 uses SDUnit.Kilowatt.

The labels that need fixing are peak power, which should end in " kW"; yearly yield, which should end in " kWh"; and specific yield, which should end in " kWh/kWp". The cause is simply the SDUnit argument on these constructors. So I set wR001 and wR015 to SDUnit.Kilowatt, wR010 to SDUnit.KiloWattHourPerYear, and wR013 to SDUnit.KWHKWP. I'm inferring which wR object feeds which label from the units the summary needs. Before relying on that, I still need to trace it through the results form. Several object numbers here, such as an AC nominal frequency or a width, don't obviously match the quantities they end up showing. Those names are unclear to me, so I'll go by what is actually displayed, not by the identifier.

Another option is to leave the shared objects alone and build separate SDNumericObject instances just for the results view. That would keep the DC/AC tables untouched. But it would break the sharing the comment describes, and then two objects could drift apart on the same value. I'd rather fix the unit at the source. The cost is that I have to check the other places that use these four objects. The unit also changes in the DC and AC part tables and in the top-level array. If any of those screens or reports is meant to show watts or VA, it will now show the new unit, and I need to confirm that is correct there too.

The biggest edge case is whether SDUnit only picks the suffix or also scales the value. If ValueToString or the formatter converts based on the unit, a value stored in watts and now tagged Kilowatt would be off by a factor of a thousand. I have to read how SDNumericObject and the access layer use the unit before trusting the output. The positional numeric arguments stay exactly as they are: wR001 keeps 1, 2; wR010 keeps 1, 0; wR013 keeps 1, 0; wR015 keeps 3, 2. A unit change alone shouldn't disturb them. I also want to see what suffix text KiloWattHourPerYear produces, because the yearly yield label is expected to end in " kWh".

Nothing else in this block changes. wR002 keeps Squaremetre and wR004 keeps None, which fits the module count and area already checking out. Any unit-to-string mapping and its translations probably live elsewhere and may need a look if KWHKWP or KiloWattHourPerYear haven't been rendered in this view before.

The window test should pin down the suffixes. The module count matches digits followed by a single space, and the area ends in " m²", as before. Peak power ends in " kW", yearly yield in " kWh", and specific yield in " kWh/kWp". The test already checks that the yield label starts with the ValueToString of YieldYearProspect. Together with the new suffix check, that catches a wrong unit but not a scaling mistake on the numeric part.